Cancelling a profile deletion should leave everything as it was. Today, opening DELETE on another slot and answering NO leaves the game on that slot, so the active player's records can end up saved under the wrong profile. Separately, the profile I pick from the menu is not remembered on the next launch.

In the profile menu, choosing the delete option (case 6) sets profile_current to profile_new straight away, before the confirmation is answered. If the answer is NO, nothing switches it back. The game therefore believes the targeted slot is active while still holding the previous player's stats in memory, and the next SaveStats probably writes those stats into the other slot's keys. The fix is to assign profile_current only in the YES branch, right before DataWipe(false, profile_current) and SaveStats, so that the wipe still targets the chosen slot. Selecting a slot with a non-empty name already sets profile_current and calls LoadStats, but the choice never seems to be persisted. A SaveStats call after LoadStats should probably record the selected index, so that a fresh boot starts on that profile.

A test should cover several things. After selecting a profile and rebooting, profile_current should match the chosen slot. If DELETE on slot 1 is answered NO while slot 0 is active, 1VICTORY_POINTS should stay untouched and 0VICTORY_POINTS should keep the current value. If the deletion is confirmed, that slot's name should be cleared after a reboot while the other profiles stay intact.